Checking an EWS fault's subcode throws NullReferenceException when the fault has no subcode, or has a subcode with no nested subcode. It should return false so callers treat the fault as unknown, rather than crashing while they inspect an error.

GetEwsFaultSubCode tries to parse ex.Code.SubCode.Name as a SoapFaultCodes value, ignoring case. If that fails, it tries ex.Code.SubCode.SubCode.Name. Both reads dereference without checks. So a fault with no subcode throws at the first line. A fault whose subcode exists but does not parse, and has no nested subcode, throws at the second line. The doc comment even documents the throw. Faults from a server are not guaranteed to carry two levels of subcode, so the method cannot be relied on in error-handling paths.

I will use null-conditional access on each subcode level. The ignore-case overload of Enum.TryParse returns false for a null string, so a missing level simply counts as not parsed and the method falls through to return false. I prefer this to wrapping the method in a catch for NullReferenceException, which would hide real faults. I leave ex.Code itself unguarded, since FaultException probably always supplies a code. That still needs a look. The doc comment changes to say a missing level counts as unknown. Tests should cover three cases: no subcode gives false, a non-matching subcode with no nested one gives false, and a matching nested subcode gives true.